The test helper can only click a control at one fixed point near its top-left corner, and it has no way to send mouse down, move or up events to the timetable list. Tests need to click lower rows and simulate touch-style dragging on the list so those interactions can be checked.

Right now ClickWithPointer always clicks the point (5, 5) in control coordinates, turns it into screen coordinates, and fakes motion and a button press and release through XTest. That only ever reaches whatever sits at the top of the control. For a list, that is the first row. I'll add an optional y parameter that defaults to 5, so existing callers behave exactly as before and a test can click a lower row. The x coordinate stays at 5, which should be enough because a row covers the full width.

Dragging is harder. Faking a full press-move-release sequence through X for each step would be slow and timing-dependent. Instead I'll call Control's protected OnMouseDown, OnMouseMove or OnMouseUp by name through reflection, using the existing Any binding flags, and pass a left-button MouseEventArgs at the given x and y on List. Tests should check that scrolling or selection follows the drag, and that the default y still gives the old click.